The special purchase popup code still reads the marketing popup list and image name through the old field names. The popup data class now exposes them as the list `listPopup` and the field `Image`, so this class no longer compiles. It has to build again, and it must keep downloading and resolving popup images as it does today.

Today the coroutine in SpecialPurchase takes the first entry of `data.popupList`. It uses `popup.popup_images` as the cache key for DownloadCache.LoadCache. When it falls back to a direct download, it splits that same string on '/' for the Japanese test server IP and on '_' everywhere else, then builds the URL from the pieces. The popup types now expose `listPopup` and `Image` instead; the new MarketingPopupLoader is to fill and filter `listPopup` and read `popup.Image`. The fix is a rename at the four places where these fields are used. The enumerator handling, the server-IP branch and the split characters all stay as they are.

I won't add a compatibility property on the data class. That would keep two names for one field. Before finishing I should search the rest of the project for other `popupList` or `popup_images` uses. A test should check that a one-entry `listPopup` whose `Image` is set still produces the same cache key and the same split pieces as before.